One grid test simulates a row-header mouse press by calling DataGridView's non-public OnMouseDown through hand-written reflection. Other tests already raise protected handlers through a shared helper. This test should use that same helper so the suite stays consistent and easier to maintain.

Right now the test sets a server row as the grid's ActiveRow and computes the row header rectangle from GetRowDisplayRectangle. It then looks up OnMouseDown on typeof(DataGridView) with NonPublic | Instance binding flags. It invokes that on the view with a left-button MouseEventArgs aimed at the middle of the row selector. This works, but it copies reflection plumbing that AccountTests.Raise appears to wrap already. If lookup details ever change, that copy becomes one more place to fix.

I want to pass the view, the method name and the same MouseEventArgs to AccountTests.Raise. The coordinates stay unchanged, using half of RowHeadersWidth and the vertical centre of the header. I still need to check how Raise resolves the method. If it searches the view's runtime type rather than DataGridView, inherited protected members should still be found, but that is worth a look. The test itself should keep checking that Редактировать opens the record whose row selector was pressed, not the one that was active before.